The item-rate-per-outlet screen leans on the master-editor form for things that have nothing to do with master editing: running queries, styling itself and painting its background. frmItemMasterDetail is turning into a real master editor, with item rates kept as its lines, so that dependency is now awkward. The screen should keep showing and saving rates per outlet exactly as before, and look consistent with the other transaction screens.

Right now frmitemRatePos fills its tax-structure column through frmMasterEditor.Rows and binds cboPOS by hand to POS_POS_MST with the active filter. It calls frmMasterEditor.Look in Load and frmMasterEditor.PaintBack in a Paint handler. The rate grid is rebuilt through frmMasterEditor.Rows on every outlet change. Since frmMasterEditor is becoming a base class for editors like the item master, the plain screens should stop using its statics. I'm moving them onto the BillTrn helpers: Fill for queries, Look for styling and BindPOS for the outlet combo. The same swap happens in frmCopyRatetoAnotherPOS, and the new search screen already uses Fill and Look. One shared BindPOS keeps the outlet list, its filter and its ordering in one place. That beats repeating the DisplayMember/ValueMember setup in every form.

Look moves into the constructor, right after InitializeComponent, so styling happens before any binding. The Paint handler goes. I still need to check whether BillTrn.Look handles the background itself, and remove the Paint wiring from the designer file. The designer Load wiring stays, because Load still triggers the first grid fill. The rates query and its @p0 parameter don't change, so a test should pin down that choosing an outlet lists every item. Items with no rate at that outlet should appear with a blank rate and tax.